In the enemy spawner's final height-placement step, the local holding the active terrain is called `terrains`. That plural name suggests a collection, but it holds one `Terrain`, which misleads readers. Rename it so it says what it is, and keep behaviour unchanged. This fits the wider naming cleanup across the project's scripts.

After an enemy is positioned, the spawner takes `Terrain.activeTerrain`, checks it against null and calls `Physics.SyncTransforms()`. It then computes `terrainY` from `SampleHeight` at the enemy's position plus the terrain's `GetPosition().y`, before adjusting for the collider bottom. `Terrain.activeTerrain` returns a single terrain, yet the local is named `terrains`. A reader might expect iteration over several terrains, or wonder whether only the first of many is used. The fix is purely a rename to `terrain`. I'm not switching to `Terrain.activeTerrains`, because that would change placement behaviour and this task is naming only.

Every use of the variable must change together: the declaration, the null check and both calls in the `terrainY` expression. Missing one would fail to compile. I should also confirm that no other `terrain` identifier is already in scope in that method, since a duplicate would clash. Nothing runtime-observable changes, so a successful build and one spawn test in a scene with an active terrain are enough.